When the project window runs on Mono, an opened project can show every results-list row as selected instead of only the first scan's. Deleting a scan can also fail to take its node out of the tree. The project window should behave as it does on Windows: one selected scan after loading, and a deleted scan's node gone.

After a successful load, the form calls SelecteFirstScan() before Show(). On Mono the list view only keeps its row selection once its handle exists. Selecting before the form is shown therefore leaves every added row selected. The simplest fix is to call Show() first and then select the first scan, so the handle exists by the time the selection is made. I'll note that reason in a comment, because the order looks arbitrary otherwise. A test should open a project with two or more scans and check that only the first row, and only the first tree node, ends up selected.

In the delete path, the code calls Project_treeView.Nodes.Remove(selectednode). That collection holds only the roots, and Nodes[0] is the project root, so a scan node sits one level below it. Calling selectednode.Remove() detaches the node from whichever parent holds it, which is probably why the old call fails on Mono. After the removal, the existing logic selects the first remaining scan, or the root when none are left. A test should delete a scan, then check that its node is gone and that the selection moves as described.